Looking up a company account by key always goes through the global default XPO session. Callers that work in their own session, such as payroll or payment processing in a unit of work, get objects from the wrong session. They should be able to pass their session and get the account loaded from it.

Right now ByPk builds a FirmakontoKey from the key and Firma.StandardFirmaData(), then calls GetObjectByKey on XpoDefault.Session. The company lookup is tied to the default session too. So a caller holding a separate session gets an object that belongs to another session, and mixing objects across sessions in XPO causes trouble when saving or assigning references. I'll add an optional Session parameter that defaults to null and falls back to XpoDefault.Session. That way existing callers don't change. The same session goes to StandardFirmaData, so the key's company object lives in the same session. This probably needs StandardFirmaData to accept a session, which I should check. It matches the pattern used for BulkLoadLohnblattAdresse, GetNichtAufbereiteteAuszahlungen and GetData.

Edge cases: a null key still returns null before any session is touched. A null default session is still tolerated through the null-conditional call. Data(int?) keeps its current signature, and whether it should forward a session needs a look. A test should pin down that an object fetched with an explicit session has that session. It should also check that omitting the session still resolves through the default.